The roll input reads its twist with the wrong handedness: a turn about +Z should count negatively for roll, but the current expectations treat +Z as the roll direction. I want roll measured about -Z, with the twist angle keeping the sign of the turn, wrapped into [-π, π] before the offset is added, and identical for both quaternions that describe one pose. Otherwise mapped controls move backwards.

The roll test currently expects a quarter turn about +Z to project to 0 and a three-quarter turn to project to -π. With the offset added after wrapping, that only fits a twist measured about +Z. The roll axis should be -Z, so I assert RealAxis equals (0, 0, -1) and rewrite the expectations. A quarter turn about +Z is then -π/2 about the roll axis, and with the offset it gives -π. A three-quarter turn and a negative quarter turn describe the same pose, reached through q and -q. Both should give +π/2 twist and 0 after the offset. Checking both pins down that the sign comes from the turn direction relative to the axis and not from the quaternion's hemisphere. It also catches any loss of sign, such as taking an absolute value or an acos result. The Euler and Circular cases stay as they are.

Where roll is configured with its axis still needs a look, and so do any consumers that depended on the old sign. The polling helper the board tests each carried in their own copy is probably also worth sharing from the model test fixture as SuiteFixture.Until, so the test suite waits in one consistent way.